Reading an algorithm XML file whose AlgType line has no single quotes, like `<AlgType>plugin:distortion_simple_clip</AlgType>`, fails instead of yielding the type. That is the very form the helper's own comment shows. Such files should give AlgType from the text between the tags.

In WavesFileHelper, AlgType is currently read from between the line's first and last single quotes. Without any quote, IndexOf("'") returns -1, so istart becomes 0. LastIndexOf returns -1, so len is -1, and Substring throws rather than returning a value. AlgName already uses the first '>' and the last '<'. So when no quoted pair is found (len < 0), I fall back to that same slicing. Quoted files keep their current behaviour, and "last matching line wins" still holds. A line with a single lone quote also gives len -1, so it takes the fallback too. Empty quotes give len 0 and an empty type, which is unchanged. While in that loop, I also close the StreamReader once reading finishes.

The test should pin down the unquoted case. Under a fresh directory I create Resources\ClipAlg.xml holding only the tagged line. I build a WavesFileHelper from that directory plus "\SeProject" and assert that AlgType equals plugin:distortion_simple_clip. The existing quoted-project assertions stay alongside it.